The import filters that upgrade old story trees still reference the Cyrono.API, Cyrono.Core.Service and Cyrono.DomainModel.Repository namespaces and the CyronoAccess entry point. Those were renamed to Depiction, so the filters no longer compile against the current libraries. They need to build again so that older story files can still be loaded.

This filter walks an element's children. When there is at least one child, it marks the first child with a "ShowDeleteInContextMenu" property set to false. When there is more than one, it does the same for the last child. It builds that property through CyronoAccess.PropertyFactory and imports the Cyrono.* API, Core.Service and DomainModel.Repository namespaces. The core libraries now live under Depiction.*, so those references no longer resolve.

The smallest fix is to switch the three using directives to their Depiction equivalents and call DepictionAccess.PropertyFactory.CreateProperty with the same arguments. That keeps the filter's behaviour identical. I am leaving the namespace Cyrono.ImportFilters as it is, because the sibling filters keep it too, and renaming it probably affects how the filters are registered or looked up. Those sibling filters need the same using changes. One of them also probably needs adjusting for renamed members, such as MeasurementSystemAndScale values and the new Set signature. A test should confirm that upgrading an old tree still leaves the first and last children with ShowDeleteInContextMenu set to false.